The shared WPF helper library, the service contracts and several view-model and view namespaces now use Eprd names instead of Bralador or SolveVex names. The surgery editor view model under SolveVex.ViewModels.Bralador.BraladorCases still points at the old names, so it no longer builds against the renamed code. It should compile against the current names and keep its class name and namespace, since the Eprd case editor still uses it. Adding, editing and removing OP articles must behave exactly as before. Until this is fixed the case editor is blocked.

Today this view model imports BRALADORCommon.WPF and its Helper namespace, SolveVexServiceContracts.CommandModels, SolveVex.Shared.ViewModels, SolveVex.ViewModels.Dialog and SolveVex.Views.Bralador.BraladorCases. Its Articles collection, and every place that casts a command source or creates a new article, uses BraladorSurgeryArticleVM. In the renamed code these namespaces probably become EPRDCommon.WPF, EprdEditServiceContracts, SolveVex.ViewModels.Shared and SolveVex.Views.Eprd.EprdCases. The article view model is probably now EprdSurgeryArticleVM in SolveVex.ViewModels.Bralador.EprdCases. So the cause is only stale references, not a logic fault.

I keep this class and its namespace as they are rather than moving it into EprdCases. The Eprd case editor now holds its Surgeries and ActSurgery as BraladorSurgeryEditorVM and imports SolveVex.ViewModels.Bralador.BraladorCases to reach it. Renaming this class as well would break that caller and widen the change. So I switch only the imports and the article type. Every use of the article type has to change together: the field, the Articles property, both `source as` casts in the delete and edit paths, and the construction of the new article after the scan dialog. A cast to the old type would just give null and quietly skip the action, so I must not miss one.

One edge case is that SolveVex.ViewModels.Shared ends up imported twice, because it is already imported further down. C# treats that as a warning, not an error, but I may drop the copy. I am also dropping the SolveVex.ViewModels.Dialog import. DialogOPArticleVM is still used, so I need to confirm it now resolves through one of the remaining namespaces. The dialog window itself is fully qualified as SolveVex.Views.Shared.DialogOPArticle, so it is not affected. Other view models for disclosures, revocations and case search probably need the same kind of import and client-type updates.

The main check is that the solution builds. Beyond that, a test should confirm that a scanned article is added with PositionNr equal to Articles.Count + 1. It should also confirm that edit and delete still act on an article taken from the command source, and that an article not in the list is ignored on delete.